When an element's animation list contains empty (null) entries, saving or loading the element's animation data crashes instead of completing. Saving should skip the empty slots and still write every real animation in order. Loading should still merge and prune animations by id without tripping over them, so projects with such lists keep working.

ElementAnimationExtension holds an Animations list that can evidently end up with null slots; how they get there probably still needs a look elsewhere. Three places walk that list and call GetId or GetSaveInfo on each entry. The save loop hands every entry to GetSaveInfo. The load merge looks up an existing animation with FirstOrDefault comparing x.GetId() to the new animation's id. The prune step after the merge filters Animations.ToArray() by whether its id is missing from the save data. Each of these dereferences a null entry and throws.

I'll guard each site by skipping nulls rather than scrubbing the list up front. That keeps the fix local and leaves list order and indices untouched. Order matters because save order is play order, and the merge writes into Animations[IndexOf(animation)]. A side effect is that the prune step now leaves null slots in place instead of removing them. A test should build a list that mixes nulls with real animations and check three things. Saving writes only the real ones, in order. Loading replaces a matching id in place. An animation whose id is absent from the save data is still removed.